In the epicrisis "Behandling" section, each note printed under a treatment intervention shows the parent's date and note, not the child intervention's own. Each child's own documented date and note should appear. Children of interventions that are themselves children should not be listed.

The loop goes over every InterventionItem in interventions. When item.ParentIntervention equals ii, ii's status code is "TMTABB10" and approved, and ii.HasNotes is true, it appends ii.Status.Documented.Date and ii.Status.Note. Every value it reads after the parent match comes from ii, so item is used only for that match. The result is that a parent with several children repeats the parent's date and note once per child. A child that has notes under a parent without notes is skipped, and a parent with notes adds its note even for children that have none. The fix is to check item.HasNotes and print item's documented date and note.

I also require ii.ParentIntervention to be null, so only top-level treatments collect child notes. I keep the SKS code and approval checks on ii because the section is defined by the parent treatment. A test should build one approved TMTABB10 parent that has two children with different notes and dates. It should assert that each child's own date and note appear once, that a child without notes produces nothing, and that a nested parent produces no output.